On the desktop scene, an open drop-down menu can end up drawn under the bars and panels below the menu bar. Sliding the pointer from one open menu onto another header and then down to its first item, which sits over the go bar, may not tint that item, because something else is on top. The desktop background also mixes two jobs: the desktop's own windows and the carpet's dropped panels and pasted windows, so saving the desktop also picks up carpet panels. Menus should always cover what is under them, and the carpet should be its own layer behind the desktop.

Right now the scene builder makes one full-screen "Desktop" object that carries an Image, uiDesktop and uiCarpet together. Carpet panels, pasted clipboard windows and desktop windows all become its children, and a press on the background reaches uiDesktop.OnPointerDown directly. The menus come from DesktopMenus, but DesktopNav runs after it. Since uGUI draws later siblings on top and raycasts hit the topmost graphic, whatever DesktopNav builds (probably the go bar under the stacked bars) sits over an open drop-down. That is why an item hanging over the go bar does not get hovered.

I am going to split the background. A "Carpet" object with its own Image and uiCarpet goes first, behind everything, and holds the dropped panels and pasted windows. "Desktop" keeps uiDesktop and its windows, but its Image stops being a raycast target so presses fall through to the carpet. An EventTrigger on the carpet's PointerDown calls uiDesktop.OnPointerDown, so one press on the background still clears both focuses. For the overlap, I move Menus to the last sibling once every partial builder has run. I could add a nested Canvas with an overriding sort order to the menus instead, but that brings its own raycaster and sorting setup. Reordering siblings is one line and follows the drawing rule the scene already depends on.

There is a knock-on effect. Every test that set uiCarpet.selected through Canvas/Desktop now has to target Canvas/Carpet, although the thing being selected can still be a desktop window such as Canvas/Desktop/<login>. Paths to pasted and dropped files move under Canvas/Carpet as well. The desktop's save should now list only its own windows and leave out the carpet's panel.

In these tests I want to pin down the hover path. I click the Edit header, move the pointer onto the Windows header, then onto Windows/window1, and check that the item shows style.hover. Both steps need each target to be the topmost graphic under the pointer. For this I need a small helper that turns an object's screen point into a "mouse x y" command. I will format it with FormattableString.Invariant so a locale that uses a decimal comma cannot break the command. I also add a check that Canvas/GoBar's offsetMin.y is -68, the same value as the Right panel's offsetMax.y. That keeps the go bar tied to sitting right under the two stacked bars, which is the exact spot where the drop-downs overlap it.